The game's item-gated scripts name their lookups with meaningless placeholders like but1, but2, can, s0, st and clock. The safe door script also looks up two keys it never reads. I want names that say what each object is, so the unlock conditions are readable and easy to maintain.

In sdScript.Update, the safe door finds "key", "key1" and "key2" as but1, but2 and but3, but only but1's keyScript.BeenClicked feeds canClick. The other two lookups are wasted GameObject.Find calls every frame, and their names hint at a dependency that doesn't exist. I'll keep one lookup, named key after the gold key, and drop the unused two. Later in the same script, the "Setting" object that supplies settingScript.textTho is called clock, which is misleading. I'll rename it setting.

The behaviour stays the same: canClick is still key's BeenClicked && !used, and the thought text is unchanged. The same rename pattern applies to doorScript, hangScript, guileScript, headScript, the key scripts, the baby scripts and settingScript, using key1, axe, vase, carpet, bottle, cradle, door, used, selectionImage and the *Moving flags. There is nothing new to test. A quick play-through should confirm the safe door still unlocks with the gold key alone.